The scheduling assistant panel opens with sample attendees, "Pat Sample" and "Robin Example", that the simulated calendar probably doesn't know. Trying the panel's defaults never shows a clean "everyone is free" run. The defaults should be attendees the simulator treats as available, so a first-time user sees the happy path.

Right now the constructor fills AvailableAttendees with "Pat Sample" at the top, followed by the fault-triggering entries such as "Never There" and "NotAllowed Exception". The initial AppointmentRequest carries a single required attendee, "Robin Example". These look like placeholder names. The workflow tests use "Chris Smith" and "George Brown" as people who are free, so the placeholders probably don't resolve to a free calendar entry. The fix is to swap in those two names: "Chris Smith" in the available list and "George Brown" in the default request. I'm changing the object initializer itself and not reassigning AppointmentRequest afterwards. The comment notes that the XAML bindings for Subject, Location, Start and End resolve against the original request, so replacing it later would leave them pointing at the old object.

The other fault-triggering attendees stay as they are. A test should pin down that submitting with just "George Brown" sends the appointments with no error, in each workflow variant the existing test covers. That keeps the panel's default and the simulator's calendar in step.